In `SerializeToXml`, the path parameter `pathAndName` is copied into a local `fileName`, and the method then uses that alias for the existence check, the attribute check, the error message and the file stream. The alias adds nothing and makes the method slightly harder to read. Please tidy it up so the method works directly with its parameter. Behaviour must stay the same.

Right now `SerializeToXml` copies `pathAndName` into `fileName` and never touches the parameter again. It checks `File.Exists`, reads the attributes, and returns false if the file is ReadOnly or Hidden. The Czech error text uses the alias, and so does the `FileStream` opened with `FileMode.Create`. Nothing reassigns `fileName`, so the alias is pure indirection. I'll drop it and use `pathAndName` in all four places.

I considered renaming the parameter to `fileName` instead. I'm not doing that, because callers that pass it by name would break. The method's contract stays as it is: the early false return with `exMessage`, the same message wording, and the try block around serialization. There are no edge cases to think about because this is purely a rename. The only risk is missing a usage, and the compiler will report any leftover reference to the deleted local. If tests exist, they should confirm three things: a read-only or hidden existing file still returns false and the message contains the supplied path, and a normal path still serializes and returns true.